The database framework calls its reflection helpers as extension methods on `Type` and on plain objects, such as `GetCollectionGenericValueType`, `TypeImplements`, `GetArrayedType` and `GetDictionaryGenericArgs`. These methods come from the `EvriNix.Collections` namespace. We want the framework to stop depending on that extension surface and to call the helpers explicitly through the framework's own `ReflectionHelper`. Collection building, list population and dictionary-to-list conversion must keep behaving exactly as they do now.

In this file, three places use the extension syntax. The add-to-list path looks up the list's `Add` method, finds the collection's generic value type, and invokes `Add` only when that type implements `IDatabaseObject`. The collection factory takes the element type from `GetArrayedType` when the target is an array, otherwise from the type itself or its first generic argument. `CreateListFromDictionary` calls `dictionary.GetDictionaryGenericArgs(out keyType, out valueType)` and throws an `ArgumentException` when the dictionary is null or that call fails. The serializer is being moved onto `ReflectionHelper` in the same way, and its `using EvriNix.Collections` is going away. So every call site here has to become an explicit static call. Otherwise the extension calls will probably stop resolving once that namespace is no longer referenced.

I am rewriting each call as `ReflectionHelper.X(target, ...)` and keeping the arguments and `out` parameters the same. Nothing else in the methods changes. I still need to check that `ReflectionHelper` exposes all four methods with matching signatures, and that `GetDictionaryGenericArgs` still accepts an `object` and not only a `Type`. The null guard in `CreateListFromDictionary` must stay ahead of the helper call, which the `||` short-circuit already ensures. Tests should cover these cases: adding an `IDatabaseObject` item to a generic list; building a collection for an array target, a non-generic type and a `List<T>`; and converting a dictionary to a list, with an `ArgumentException` for a null dictionary.